The More Gore script no longer builds against the current scripting API: the held weapon's hash no longer matches the type the add-weapon helper takes. Adding the current weapon to the settings XML should also be followed by a reliable reload, and the settings file path should be written one way everywhere.

Right now the startup check tests for "scripts\\More Gore Settings.xml" and calls Utils.CreateSettings when it is missing. The add-weapon cheat passes Game.Player.Character.Weapons.Current.Hash straight to Utils.AddNewWeaponToXML, but that method takes the script's own Utils.WeaponHash enum, so the call probably fails to compile against the current API. I'd rather cast at the call site than change the helper's signature, because the helper looks entries up by enum name and the rest of the file works with Utils.WeaponHash. A hash that has no member in that enum would stringify as a number and never match, and that still needs a look. The Bone rename in the medkit code probably belongs to the same API update.

I'm switching the path to forward slashes, which Windows also accepts, and using the same form in Load, Save, IsFileLocked and File.Exists so none of them drift apart. The XmlWriter used for saving is not disposed today, so the handle can stay open and IsFileLocked then makes LoadSettings skip the reload. Wrapping the writer in using fixes that. A test should check that a missing file gets created, and that adding the held weapon writes one entry and that the next pass reloads it.